The updater's download routines are broken and produce empty, truncated or corrupted files. Several of them open the target file in ways the runtime rejects, such as write modes with read-only access or undefined mode and access values, so a download fails before any bytes arrive. Others stop copying early when the server sends a one-byte chunk, never give up after repeated failures, or download the same content twice into an appended file. Every download path should create or open its target correctly, copy the full response, retry a bounded number of times, and stop after one success.

Each download method in `Updater` follows the same shape. If the target file does not exist, it creates a placeholder. It then opens an output stream and runs a retry loop bounded by a counter `i`. Inside the loop it copies the response stream into a buffer until a read returns nothing, and on failure it checks whether the retry budget is used up so it can dispose the output and give up. The structure is fine. The constants and enum values passed at each step are wrong, and they differ from method to method.

The file-opening calls are the worst. Several pass `FileAccess.Read` with `FileMode.Create`, `CreateNew` or `Append`. .NET rejects those combinations with an argument exception, so nothing is ever written. Others pass raw casts: `(FileAccess)0`, `(FileAccess)8`, `(FileMode)0`, `(FileMode)8`, `(FileShare)8`. None of these is a defined member, and the runtime refuses undefined mode and access values. One of the placeholder branches also uses `FileMode.Truncate` inside `if (!FileSystem.FileExists(file))`, and truncating a missing file throws. I'm replacing each one with the mode and access it clearly means. Placeholders get `OpenOrCreate` or a create mode that actually creates the file, and output streams get `Write`, or `ReadWrite` where the mode is `Open`. I'm keeping each method's existing mode and share flags wherever they are already valid, so I don't change behaviour beyond making the calls legal.

The copy loops use `> 1` as the continue condition. A read that returns exactly one byte, which is normal near the end of a response or on a slow connection, ends the loop and drops that byte and everything after it. The usual `> 0` is the correct end-of-stream test, so I'm changing those loops to it.

The retry bounds don't agree with their loops. One loop runs `while (i < 116)` but gives up only at `i >= 124`. Others run to 90, 40 and 12 but check against 114, 122 and 57. Because the give-up threshold sits above the loop bound, the final failure never disposes the output or reports the stop through that branch. I'm setting each threshold to its own loop bound. I'm deliberately not unifying the bounds across methods, since each method's counts may be intended, and all I want is for each method to agree with itself. In the `Append` method, success sets `i = 63` while the loop runs to 115, so a completed download loops again and appends a second copy. Setting it to 115 makes success leave the loop.

The edge cases I care about are these: a file that already exists, so the placeholder branch is skipped and the output open must still work; an empty response, which should now write nothing and exit cleanly; and a response delivered in one-byte chunks. For the methods that now open with `FileMode.Open`, I still need to check whether stale trailing bytes from an earlier, longer file can survive. That deserves a look before I call these paths done. Callers and any shared `FileSystem` abstraction probably don't need changes, but I'll confirm that the mocks used in tests accept the new argument values.

Tests should stub `FileSystem` and the request stream. They should assert that every `GetFileStream` call gets defined, mutually valid mode and access values, that a stream of one-byte reads is copied in full, that repeated failures stop at each method's loop bound and dispose the output, and that a successful `Append` download writes its content exactly once.